The paddle start heights of 6 and -6 are typed in by hand in several places: the bot's chase logic, goal resets and scene setup. Changing the start position means finding every copy, and a missed one breaks the bot's "at home" check. These values should be defined once and shared.

In CoverMouseBot, the literal pair 0 and top ? 6 : -6 appears three times. It is used as the fallback target when the puck is out of reach. It is used again when the puck is hugging a side wall, so the bot doesn't press it into the wall. The third use is in the equality check that decides whether to normalise speed to diffSpeed. That check compares position against a freshly built vector. If the fallback target and the comparison ever disagree, the bot stops easing home and snaps at full difficulty speed instead. GoalEvent's resets and the paddle creation in Scenes hard-code the same 6 and -6.

I'm replacing every copy with the shared Constants.yStartTop and Constants.yStartBot fields rather than a local field in the bot. A local field would still leave the other files out of sync. The puck restart offsets and the help line spacing get the same treatment. A test should confirm that a bot with no reachable puck targets exactly the reset position GoalEvent uses, and that it approaches that target proportionally, not at normalised speed.